The library tests still assert behaviour that the crypto helper and the singleton base class are no longer meant to guarantee. The crypto test requires two encryptions of the same input to differ. The singleton test requires a second copy to reject itself and be destroyed. Both tests need to be narrowed to the contract that stays: data round-trips through Base64 and decrypts correctly, and the singleton sits on the persistent root and survives a scene load.

Right now CryptoRoundTripsThroughBase64AndEachEncryptionDiffers encrypts "secret data" twice, asserts the two outputs are not equal, and then round-trips each through Base64.Encode and Decode before decrypting. The encryptor is changing. It will no longer call GenerateIV after reading rijndaelManaged.IV, so the prepended IV block is encrypted with that same IV rather than a freshly generated one. I don't want a test to keep pinning the "each encryption differs" property as part of the helper's contract. I'm reducing the test to a single encrypt and round trip, and renaming it so the name matches what it checks. The null and empty cases stay as they are: Decrypt with null returns null, and Decrypt with an empty array returns an empty result.

The singleton test builds a second Single on a new GameObject, expects Check() to return false, steps the engine, and expects the copy to be destroyed. Awake is changing from assigning instance only when it is null to assigning it every time. After that, a later copy would probably take over instance, so the duplicate-rejection assertions no longer hold. I'm removing them along with the "destroys itself" part of the name. What the test should still pin down: Single.Instance lives on LorrorenRootObject's gameObject, Check() on that instance returns true, and after Application.LoadLevel the same object is still alive and still returned by Single.Instance. How CheckInstance decides its result still needs a look, to confirm that Check() is true for the registered instance.